The student agenda's "NV" flow, which issues a credit note of a fixed amount against an already invoiced line, has no automated coverage in the billing UI tests. We need a test that drives it end to end and checks the whole path. The validation messages for "no lines chosen" and "invalid amount" must appear. The preview and results windows must show. The agenda line must end up linked to a credit note. That note must total exactly the amount entered. This matters because regressions in credit-note issuing affect real invoices and currently go unnoticed.

Today the test class has scenarios up to the ones before C9. None of them exercises the fixed-value credit note button on LAgenda1. The existing helpers let me reuse the real flow rather than stub it. AbreMenu with a student id and AbreSeparador open the agenda tab. CriaLinha creates a line with a unique description. FaturaLinhasLAgenda invoices it. The Respondedor scripts the dialogs that appear by window name. So the test can be one more Fact that creates and invoices a line, then clicks BtNotasCreditoValor.

Inside JProcessarNotasCredito I want the validations covered, not just the happy path. I press BtGravar first with nothing checked, expecting "W: Não indicou as linhas que pretende criar notas de crédito". Then I check only the row whose dgTDescricao matches my unique description. I type "dez" into txtValor and save again, expecting "W: O valor não é válido". Then I set "10" and make sure cmbSerie has a selection, picking index 0 only if none is selected, because an empty series would fail for an unrelated reason. Matching on the unique description keeps other lines of student 3 from previous runs out of the selection. JListarGenerico is the preview, so I just press btOk. The final window should be JResultadosFaturacao.

The assertions should pin down outcomes rather than UI details. Both messages and the results window are checked through resp.Mostrou, with the Registo joined into the failure text to make diagnosis easy. After that, LinhasComDescricao must return exactly one line for the description, and its IdDocNC must be filled. Finally, a direct query on ws_documentos for that id with tipo_doc 'NC' must give total_documento equal to 10. That proves the amount typed is what got issued, not the line's invoiced value. I call Espera after the click so the asynchronous dialogs finish before asserting.